When a point property in the request JSON has a coordinate that isn't a number, such as a string or null, reading it throws instead of following the documented rule that a missing or non-numeric coordinate becomes 0. Malformed input should fall back to 0 quietly rather than fail the whole call.

The helper returns the cursor position when the named property is missing or not an object. Otherwise it reads x and y with TryGetProperty followed by TryGetDouble. The comment says a non-numeric coordinate becomes 0, but JsonElement.TryGetDouble does not return false for a non-Number element. It throws InvalidOperationException. So {"x": "10"} or {"x": null} raises an exception rather than anchoring at (0, 0). Wrapping the call in a try/catch would work, but checking ValueKind == JsonValueKind.Number before TryGetDouble is cheaper and clearer. It keeps the per-coordinate fallback intact, and a number that does not parse as a double still gives 0.

FinalPasteProtocol has the same pattern in its x/y validation and needs the same guard there. In that code a non-number should make the check fail cleanly rather than throw. Tests should pin these cases: string, null, boolean and nested-object coordinates each give 0 for that axis while the other axis keeps its value, {"x": 10} still gives (10, 0), and a non-object property still falls back to the cursor.